The asset request class exposes a public Key property that only the resource manager's cache uses. It makes the cache's internal key format part of the request object's public surface, so other code could come to rely on it. The request type should stay a plain description of what to load: path, type, url and async flag. The manager should own how cache entries are keyed. Loading, cache hits and unloading must behave exactly as they do today.

Today `Asset.Key` joins `assetPath`, `assetType` and `url` with "|" separators. `ResManager` uses it in four places. `DoLoad` uses it to look up `_dicCache` and return a cached asset early when `cached` is set. The load completion path uses it to store the asset under that key after the sprite is built. Unloading uses it to remove the entry, but only when the cached instance is the same object being unloaded. The key has nothing to do with the asset itself. It exists only for the dictionary, so it belongs next to `_dicCache`.

Making the property private would not work, because the outer class cannot read a nested class's private members. Making it internal would still leave it visible across the assembly. A private static helper on `ResManager` that takes the asset keeps the format in one place, visible only where it is used. The format string and field order must stay exactly the same. Otherwise the lookup, store and remove calls would stop agreeing with each other. Null fields behave as before: `string.Format` still renders a null `url` as empty.

Every `asset.Key` call inside the manager has to switch to the helper. I still need to search the rest of the project for other uses of `Key`, since removing the property will break them. A test should pin down three things. Loading the same path, type and url twice returns the cached instance. A different url gets its own entry. Unloading clears the entry so the next load goes back to the source.